The hourglass during a level is supposed to flash its warning clip only now and then (roughly once in fifty loops while more than two turns are left). Instead it warns far more often than that. The chance of a warning is rolled on every frame update the last cell stays on screen, rather than once per loop. I want one roll per loop of the hourglass, so warnings come at the intended rate and players don't see it flickering. The seeded gameplay tests that depend on the shared random sequence should still pass with the corrected behaviour.

In loop mode, `sablierAnimation`'s Update turns elapsed time into a cell index with `elapsed * fps`, takes it modulo `totalCells`, and picks the next clip whenever `index == totalCells - 1`. The game runs at about 30 frames a second and the hourglass at 10 fps, so that condition holds for several Updates in a row. Each of them makes its own random roll, which multiplies the real warning rate. It also draws extra values from `Random` that nothing accounts for. My fix is to compute which loop we are in, `index / totalCells`, before taking the modulo, and remember the loop that last rolled in a `rolledLoop` field. The roll then happens only on the first Update of the last cell in each loop. I reset `rolledLoop` to -1 whenever a clip is selected, because `oldTime` restarts there and loop numbering starts again at zero. Without that reset, a fresh clip's loop 0 could be skipped. I could instead remember the previous index, but a loop counter can't repeat within one clip, so it is the more robust choice.

Because fewer values are drawn from `Random`, some of what is seeded downstream changes in these special tests. The lone monkey now lands on 5_4, not 4_5. The x2 bonus from the chain of 7 lands on the red pearl at 0_5 rather than the green pearl at 1_4, so the follow-up drag becomes 0_4 0_5 1_5. The monkey lists after the two objective-level drags change as well. The scores of 100 and 130 and the bonus power of 2 are expected to stay the same. I'll re-derive the new values from the seeded runs rather than guess them.

A new test should seed `Random`, run 6000 frames, count the transitions into the `ui/sablierWarning` tile, and assert a loose range around the expected number.